The wallpaper dialog leaks image resources and handles rotation unsafely. Images loaded for the preview and for setting the wallpaper are never released. The loaded files stay locked and memory grows as the user browses or rotates. The rotation timer also fires on a worker thread and touches the form from there. Previews and wallpaper changes should release their images, and rotation should run on the dialog's thread.

Right now the rotation `System.Timers.Timer` raises `Elapsed` on a thread-pool thread. `OnElapsedTime` then works with the form's controls off the UI thread. The simplest fix is to set `SynchronizingObject` to the dialog, so the event is marshalled onto the form's thread. That is simpler than wrapping the handler body in `Invoke`, and a WinForms timer would need the construction code reworked. In the wallpaper path, the image saved to the temp bitmap is never disposed. I can dispose it right after `Save`, before `SystemParametersInfo`. In the preview path, `Image.FromFile` keeps the source file locked, and the old `pbPreview.Image` that the thumbnail replaces is just dropped. I keep references to the full image and to the previous preview. I dispose them only after the new thumbnail is assigned, so the PictureBox never holds a disposed image.

The tests should check two things. After selecting a second list entry, the earlier preview image is disposed, so reading `Width` throws `ArgumentException`. Also, `Elapsed` handlers run with `InvokeRequired` false.